The File menu's "New..." command is internally named "NewItem", which reads like "add a new entry" rather than "create a new data file". Anything that looks up menu items by name, such as UI tests, cannot tell the two apart. The command should carry a name that clearly means a new file, with no visible change for users.

Today the File menu is built with NewMenuItem, and its first entry is named "NewItem", labelled "&New...", with no shortcut and wired to NewItem_Click. That handler opens a SaveFileDialog filtered to "PIFile data (*.pnd)|*.pnd", so it creates a data file. In this program "item" also means an entry in the tree (DataItem), so the name is misleading. The UI tests find controls by their Name string through Ui.Find, so an unclear name makes the intended command hard to pick out. I'll rename both the menu item and its handler to NewFileItem and NewFileItem_Click. That keeps the pairing the other entries use, such as OpenItem with OpenItem_Click and SaveItem with SaveItem_Click. Renaming only one of them would break that pattern.

Label, shortcut and handler body stay exactly as they are. I still need to search the project for other uses of the string "NewItem" or of NewItem_Click, for example a toolbar button or existing tests, and update them. A test should find "NewFileItem" under the File menu and check that clicking it brings up the save dialog with the .pnd filter.